Each test that derives from GameTest gets new data and expansion folders, and Host, the PlayerPrefs and RogueMain are reset. The game's static fields are not reset, though. Whatever one test leaves in a singleton or static cache is still there in the next test, so results depend on test order. Every test should start with the game's statics as a new process has them.

At the moment the GameTest constructor sets the environment variables, calls Host.Reset(), reloads PreviewLabs.PlayerPrefs and calls RogueMain.Reset(). Those only cover the parts that have a reset hook. The game assembly, the one that holds GameManager, keeps plenty of other static state, such as instance fields and caches filled by static initialisers. Those carry over from test to test. Adding a Reset method to each class would never be complete. So before PlayerPrefs and RogueMain run, I will walk every type in that assembly and clear each static field that is neither a literal nor init-only. Value types get a default instance and reference types get null. Then I re-run the type's static initialiser, so fields with initialisers get their starting values back.

.NET will not call a type initialiser a second time through reflection, so I emit a small DynamicMethod that calls TypeInitializer. It is owned by the type and skips visibility checks. Generic type definitions are skipped because their fields cannot be set without a concrete instantiation. Readonly statics are left alone, so mutable contents behind a readonly reference, like a readonly list, probably survive between tests, and this still needs a look. Static constructors with side effects will run again. A useful test sets a static in one test and checks that the next test sees the initial value again.